The lock-holding code in the task tracker that cleans up old tasks and waits on the tasks for one affected object uses a local variable named only `obj` to remember which dictionary it locked. The name says nothing about its role, so a reader has to trace the enter/exit pairs to see that it holds the object that must be released in `finally`. The variable should have a name that plainly says it is the locked task registry. This is a readability-only change and must not change behavior, locking order or which object gets released.

Both `RemoveOldTasks` and the method that waits on tasks for an `affectedObjectUid` take the lock on `_tasks` through `Monitor.Enter(obj = _tasks, ref lockTaken)`. They release it in a `finally` with `Monitor.Exit(obj)` only when `lockTaken` is true. Assigning inside the call means the exit targets exactly the instance that was entered, even if `_tasks` were to be reassigned. That pattern is correct. The only problem is that `obj` is an opaque name, so the comment above the enter has to explain what the variable is for.

I'm renaming `obj` to `lockedTasks` in both methods and updating the comment in `RemoveOldTasks` to use the new name. I'm leaving the structure alone. I could switch to a plain `lock (_tasks)` statement, and the code itself hints at that because it is the usual shape of that construct. But that touches control flow, and the task asks for behavior to stay exactly as it is. A pure rename keeps the explicit `lockTaken` handling and the entered-object capture intact.

The wait method needs care because it locks twice. First it takes a snapshot of the list under `lockTaken`, then waits outside the lock, then re-enters under `lockTaken2` to remove the snapshot tasks. Both sections reuse the same variable, reassigning it on the second enter. Every enter and exit in both sections has to use the renamed variable, so the second `Monitor.Exit` still releases what the second `Monitor.Enter` took. If I miss one site, the code will either fail to compile or, worse, an exit could still point at a stale name. The compiler will catch the first case. I'll also check that no other `obj` locals in the file refer to these locks. Nothing outside these two methods should need to change, and the public surface stays the same.

No new test is needed for behavior, because nothing observable changes. Existing tests around task cleanup and waiting should still pass. If coverage is thin, a useful test would run concurrent additions while a wait is in progress. It would confirm that tasks added during the wait remain in the registry afterward and that the lock is released, so a later call does not deadlock.